The job tests currently expect things the real boards do not do. On an NVM board, the init test expects an ALL read to return data after the EEPROM and FLASH initializations, but that board keeps its EEPROM data in the NVM. For the flash board, the CRC check is skipped entirely, and the SUM result is drained without being checked. The tests should describe each board's real behaviour: what an NVM board's read shows, how many initialization successes are reported, and a passing CRC comparison on the flash board. That way regressions in these paths are actually caught.

In the NVM init test, the sequence today is Start, Init_E, Init_F, then ALL_read, which is expected to show "11" in column 3 of the first row. Next comes Init_A, then another ALL_read expecting "FF". The test counts two "Initialization is successed" messages after Init_F and looks for the ALL success text after Init_A. The model behind that is wrong. An NVM board keeps its EEPROM data in the NVM, so a read right after Init_E should already show "FF". The "11" only appeared because the test assumed EEPROM contents sitting where this board has none. I'll reorder the test to do Init_E, then ALL_read expecting "FF", then Init_F and Init_A. I'll collect the messages once and assert three successes plus the exact "OK!! ALL Initialization is successed!!" entry. The board-log checks for the 04 4B 04 commands stay as they are. Whatever simulates the board probably needs a matching adjustment, and I still need to check that.

In Sum_and_crc_checks_compare_with_the_file, the flash case currently skips crc_button and throws away the sum_button messages. That leaves the flash CRC path with no coverage at all. The reason it was skipped is in how command 9 works: it sends no address range. On the flash board, the value compared against the file is the CRC of the whole FLASH, not of 0100-0103. The $CRC line I write therefore has to carry the whole-FLASH CRC for exactly the bytes the file writes. With 11 22 33 44 and nothing else, that is 6834.

This is also why the flash file cannot include the random serial line "01,04,Serial_0". A random byte would make the whole-FLASH CRC unpredictable, so no fixed expected value would work. For flash, that line becomes a comment ("#") so the data file keeps the same shape. The eeprom and nvm files keep the serial line and the 59F3 range CRC. I considered computing the CRC inside the test, but a literal value is clearer and keeps the test independent of the code under test.

SUM is a separate case. It always sums the EEPROM, and a FLASH write leaves the EEPROM erased, so SUM on the flash board cannot return OK against 00AA. I'll assert the OK result only for non-flash kinds. For flash the message is left in the queue, and TakeMessages().Last() after crc_button picks up the newest message anyway. The CRC result must start with "OK!!" for every kind. "serialNo is " is asserted only when a serial byte was actually written, which means non-flash. Earlier, "OK!!" on SUM was asserted only for eeprom. Extending it to nvm assumes the NVM board's SUM also covers the written range, and I need to confirm that against the board simulation.

The bad file stays the same for all kinds and must still produce "NG!!" from sum_button. For the flash board that holds because the erased EEPROM does not sum to 00AB. Together, these tests pin down three things: the NVM read value after Init_E, the number of success messages, and a working whole-FLASH CRC comparison on the flash board.